The run tests hang or fail in the hideout now that a first visit plays an intro camera that has to be skipped with Escape. The player never comes back before the intro ends. The quota payout test also expects too little money, because it ignores the hideout's money printer, which pays a quarter of the quota. The tests should get through the hideout and check the correct payout.

Right now Hideout() loads level 4 and waits up to Program.MaxFrames for GameScenes.Reached together with Pinboard.Instance.player being non-null. With the intro camera active on a first visit, the player probably isn't ready until the intro is dismissed, so that wait fails. MinigameTests and PlayerTests each carry their own copy of the skip: find the HideoutIntro, wait until it is disabled or its introCamera is active, press Escape, then run some frames. I'll move that into one shared helper on GameTest and call it here too. The steps are to wait for the scene, skip the intro, and then wait a short 60 frames for the Pinboard player.

The second failure is in the tier-2 quota check. The expected cut is the share from the three items plus a quarter of 2000. The money printer adds a quarter of the 1000 quota on top, so the expected value gains 1000 / 4, with a comment saying why. After two frames the assertion should still be that sharedMoney equals credits plus cut, and that currentQuota goes back to 0.